The physics helper in BranoRix.Utilities has an abstract base class for operations run on a Rigidbody, but the speed clamp is the only operation built on it. The extra layer adds indirection with nothing to show for it. The goal is for the helper to take the speed clamp directly, with the same behaviour for callers.

Today PhysicsFunctor is an abstract class with one abstract method, Execute(Rigidbody). LimitVelocityFunctor overrides it to clamp a body's speed to the value given through SetData while keeping its direction. PhysicsUtilities.ExecutePhysicsFunctor accepts the base type, looks up the target's Rigidbody, and per its comment does nothing when the target has none. Because there is only one subclass, the base class is probably speculative generality. I want to remove it, make Execute an ordinary public method on LimitVelocityFunctor, and change the ExecutePhysicsFunctor parameter to LimitVelocityFunctor. I could swap the base class for an interface or a delegate parameter, but either would keep the same unused flexibility. Using the concrete type is the plainest option and is easy to generalise again if a second operation ever shows up.

Before I remove it, I need to search the project for any other subclass of PhysicsFunctor or any variable typed as it, because those would stop compiling. Callers that already pass a LimitVelocityFunctor should need no change. Tests should check three cases: a body moving faster than the limit ends up at exactly the limit in the same direction, a slower body is left alone, and a GameObject with no Rigidbody passes through ExecutePhysicsFunctor without error.